The zoom-in and zoom-out handling in the photo editor clamps the scale to its own literal limits of 1600 and 1. These can drift from the limits the edit canvas itself enforces. Zooming should stop at the canvas's own maximum and minimum scale, so there is one source of truth. A vague local name and a redundant cast in the clipping property should also be tidied.

Today the zoom routine multiplies or divides m_EditCanvas.CurrentScale by a factor of 1.16, less a small random amount. It then clamps the result to 1600 when zooming in and to 1 when zooming out, and passes it to ScalePhoto. Those two literals repeat knowledge that belongs to the canvas. I will clamp against the canvas's maximum and minimum scale constants instead of hard-coded numbers. I still need to check that EditPhotoCanvas exposes them as static members and that they hold 1600 and 1. If they differ, the effective limits change, and the comment inside the zoom-in branch, which still names 1600 and 1 percent, would need updating too. The comparisons stay the same: >= for the upper bound and <= for the lower.

The local tempZoomP becomes zoomFactor, which says what it is. Its value and the random jitter seeded from the current second are unchanged. In the IsClipingPhoto setter, value is already a bool, so the (bool) cast does nothing and goes. The property name's spelling is public, so I leave it alone. A test should confirm that zooming in from near the top stops exactly at the canvas maximum. It should also confirm that zooming out from near the bottom stops exactly at the canvas minimum, and that ScalePhoto still gets true for zoom in and false for zoom out.